Parsing this HL7 encapsulated-data type breaks a value at every separator character, so a '~' or '\' inside a part (common in the body) shifts later parts into the wrong positions. Serializing with no first part also misaligns positions. Values should round-trip with each part in its own place.

Right now Parser calls str.Split(encodingChars), which splits on all four separators at once. A repetition or escape character inside the data body, or any other part, starts a new item, and because meaning comes only from position, everything after it is wrong. Items past index 4 are dropped. The real boundary is just one character: '^' (encodingChars[0]) for a component, or '&' (encodingChars[3]) when isSubComponent is true. So I split on that single character chosen by isSubComponent and let the other separators stay inside their part. "APP^TEXT^^A^body" still gives five items with an empty third, and a null str still throws from Split before any field is set.

The writer has a related problem. When the first part is absent, the else branch appends subcomponentSeparator, and since each later part probably adds its own separator, that creates an extra leading one and shifts positions. That branch should write nothing. Tests should check that a body containing '~' or '\' stays whole, that subcomponent input splits on '&' and not '^', and that a value with no first part serializes and parses back to the same positions.